The service posts files to a fixed test intercambio endpoint that is written into the code, so pointing it at production or another environment means rebuilding. The URL should come from the web configuration. Separately, the empty-field validation message for nombreArchivo leaves the field name out.

Right now the upload routine declares a const string url holding the test intercambio address. Every HttpWebRequest goes there, whatever the deployment. Switching environments requires editing source and redeploying binaries. That is the real need. I'll read the URL from WebConfigurationManager.AppSettings under a key named urlIntercambio. The service probably already runs under System.Web hosting, so that API fits better than a separate settings file or a constructor parameter. Because the value now comes from runtime configuration, url becomes a plain string, not a const.

The web.config files need that key added for each environment. That is part of the same work, and the test address should probably move there. If the key is missing, AppSettings returns null and the request creation will fail, so I should check whether a clear error message is worth adding.

While I'm in this file, I'll fix the validation text. When nombreArchivo is present but empty, sErrors currently gets " el campo  no contiene datos " with the field name missing, so the message will name nombreArchivo.

Tests should check two things. First, the request goes to whatever URL is configured. Second, an empty nombreArchivo produces a message that names the field.